The item comparison tooltip code, and several related character, effect and mod scripts, are cluttered with casts that do nothing: every character stat call is wrapped in a cast to `Character`, and every null or existence check is cast to `UnityEngine.Object`. This makes simple logic hard to read and review. I want these redundant casts removed so the code reads plainly. Behaviour must stay exactly the same. Hover comparisons should show the same values, colours and arrows. Unity's destroyed-object null semantics must keep working.

The comparison routine takes the character from the stat panel and returns early if `item` does not exist. It equips the hovered item to capture the would-be stats, then equips the displaced item again. After that it changes only the panel texts whose values differ, choosing `upColor` or `downColor` and an arrow sprite. Almost every expression is wrapped in `((Character) this.Character)` or `(UnityEngine.Object)`. None of these casts changes what the code computes, but they triple the length of each condition and hide the one comparison that matters, the reversed test for attack speed.

My plan is a purely mechanical cleanup. The `Character` casts go, so the calls read `Character.GetMaxHealth()` and so on. The `UnityEngine.Object` casts come off the null checks, so they read `statPanel.HealthText != null`, `if(!item)` and `if(newItem)`. I am not restructuring the method, merging the repeated blocks or fixing the int-versus-float comparisons such as `num6 != Mathf.Round(...)`. Mixing a refactor into a cast cleanup would make it much harder to confirm that nothing changed.

The real risk is Unity's null handling. A comparison like `x != null` only uses Unity's overloaded operator, the one that treats destroyed objects as null, if `x` has a static type derived from `UnityEngine.Object`. The text fields, arrows, `item` and `newItem` are probably components, in which case dropping the cast keeps the same operator and the same implicit bool conversion. I still need to check each field's declared type. If any of them is an interface or `object`, the check would silently become a plain reference comparison.

The `Character` cast needs a similar check. If the `Character` member is declared as a subclass that hides `GetMaxDamage` or similar methods with `new`, removing the cast would change which method runs. `GetTuSpeed` and `GetInitiative` are `public virtual`, so overriding looks like the norm, but I should confirm the getters used here. The name `Character` inside the method should resolve to the member, not the type, because member-and-type-share-a-name lookup allows both.

The other scripts get the same treatment. That covers the `(Object)` and `(Component)` casts in `Character`, the `(Character)null` and `(InventoryItem)null` arguments in `Mod_Various`, and the `(object)` and `(double)` casts in the Inferno effect. Two spots need care. Passing a bare `null` to `Check` or `TakeDamage` is only fine if there is no overload that would make the call ambiguous. Removing `(object)` before arguments to `RuntimeServices.op_Addition` could pick a different overload if typed overloads exist, so the resulting strings need checking. The Inferno threshold test changes from a `double` cast to `damage <= 1.0`, which still promotes the float, so it behaves the same.

A test should pin down the visible comparison output. It should hover an item that raises some stats and lowers others, then check the texts, colours and arrow sprites, including attack speed going the opposite way and crit shown as a rounded percent. It should also cover a destroyed or missing item, which must return early, and a displaced item that comes back null, which must not be reparented. A test on the Inferno tick should confirm that damage at or below 1 becomes 1 and that the description string is unchanged.